When code that asks the locator for the current location passes a callback that throws, the locator should not treat that as a failed lookup. The callback should receive the location exactly once, the result should still be kept for later callers, and the map service should not be asked again. A caller's own bug shouldn't look like a location failure.

GetCurrentLocation delivers its result through a callback. If the caller's callback throws, that exception probably reaches the same handler that catches lookup errors. The likely results are a second call to the callback with an empty or refused location, or a lookup that is never cached, so the next Locate goes back to the map service. I still need to check which of these the locator actually does. The clean fix is to finish the lookup and store its result first, and only then call the callback, keeping any exception it throws apart from the lookup's failure path. Logging that exception is probably better than rethrowing it onto a worker thread. I won't route callback faults into the retry logic, because that blurs whose fault it was.

The test uses a BlockingCollection as the callback target. It expects one answer within 30 seconds with city 深圳市, then no second answer within a further second. A plain Locate afterwards must still return 广东省, 深圳市 and 南山区 from the cache. RequestCount staying at 1 shows the throwing callback didn't trigger another request. This makes the old repeated Locate check unnecessary.